Event rows written to the EVENTS table by the email update code have no hour: DateHour is never filled, while year, month, day, minute and second are. Rows should carry the hour that matches their timestamp. Logging against a missing database should also report failure cleanly, not throw again during cleanup.

The recordset fill sets DateYear, DateMonth, DateDay, DateMin and DateSec from currdate but skips DateHour. So every row lacks its hour, and anything that sorts or filters on the split columns gets it wrong. Adding the hour assignment next to the others fixes that. A test should read back the EVENTS rows and check that DateHour matches the two hour digits of DateStr. It should also cover both the update manager's LogUtils and the component's LogUtils, since both are called LogToEventsEx.

The finally block closes the recordset and connection after checking only for null. If opening fails, for example because the .mdb does not exist, the objects are not null but still closed. Calling Close then throws from inside finally, and the caller probably never gets the false result it expects. I will close each object only when its State is not adStateClosed. If the recordset is mid-edit, I will call CancelUpdate before closing it. The test should assert that a missing database makes LogToEventsEx return false and that the valid one returns true.